The qdhost tool and its test suite rely on System.Linq and lambda expressions, which keeps them from building with the older framework and compiler the rest of the toolchain probably targets. Both should build and behave exactly as they do now, without LINQ or lambdas.

The shared test base has a `Messages` helper that turns each entry of `export.Messages` into its printed string using `Select` and `ToArray`. Several tests also filter `Written` with `Where` and a lambda, for example to keep only the lines starting with "FlatTable". I rewrite `Messages` as a foreach over `export.Messages` that collects `ToString()` of each entry into a `List<string>` and returns the array. The loop variable needs a real type, which is probably `QDEventArgs`, so the file must import `Quickdata`. The list keeps the same order, so the strings match what qdhost prints.

For the filtering, I don't want every test to repeat its own loop, so I add one protected helper on the base class. It takes the lines and a `Predicate<string>` and returns `List<string>.FindAll`. Callers can then pass an anonymous delegate. `FindAll` keeps the original order, and the ordered assertions depend on that. The host's ordering, plugin loading and recursive search have to be rewritten the same way, so that nothing still imports `System.Linq`. The assertions that remain, with their unchanged expected strings, are the test that output and order stay the same.